In the cash-register voucher list, the local variable that carries the own-use filter is called `owner`, and the comment above it calls it an "owner filter". The checkbox it reads, `ckbSajatFelhasznalas`, is about own use, not ownership. That misleads anyone reading the query call. The name and comment should match what the value means, and filtering behaviour must not change.

The code turns the three-state `ckbSajatFelhasznalas` checkbox into an int: Checked gives 1, Unchecked gives 0, and Indeterminate stays at the initial -1. It then passes that int as the last argument to `Adattar.getPenztarBizonylatok`. The logic is fine. The problem is that the local is named `owner` and the comment says "owner filter". A reader would expect it to filter vouchers by who owns them, when it actually selects own-use (saját felhasználás) vouchers. The rest of this method uses Hungarian names such as `nyitoPenzkeszlet`, `kiadas` and `bevétel`, so the English `owner` also stands out.

I'll rename it `sajatfelhasznalas`, after the checkbox. I'll update the assignments in both switch cases, the argument in the `getPenztarBizonylatok` call, and the comment wording ("own-use filter"). Everything else stays as it is: the -1/0/1 values, the default branch and the other arguments. I'll keep it as an int rather than switching to `bool?` or an enum, because that would mean changing the `getPenztarBizonylatok` signature and whatever that method does with the value. That is a separate change. The rename is purely local, so I don't expect a behaviour test. The build, plus a quick check that the three checkbox states still give the same voucher lists, should be enough. Similar vague local names elsewhere in the project are being tidied the same way.